In ToCategory, the parameter and local are named as if they held a question set type, not a category. This looks like a copy of ToType and misleads readers. Rename them to say "category" so the method reads clearly. Behaviour must not change.

ToCategory is plainly modelled on ToType. It takes a string called typeString and starts a local called type at QuestionSetCategory.CriticalThinking. It strips spaces and calls Enum.TryParse into that local, then returns it. The logic is fine, but the names still say "type", so a reader could think the method deals with question set types. The existing comment already warns that a failed parse leaves the enum's zero value, not necessarily CriticalThinking, and that a null string throws. I am leaving that behaviour as it is and only touching names.

I rename the parameter to categoryString and the local to category. Callers that pass the argument by position are not affected. Any call that names the argument as typeString would break, so I still need to search for those. The similar naming cleanup in the slug-parsing helper goes along with this one. No test should need to change. The existing parse tests should still pass, including the ones for input with spaces.